The detail view's buttons take their on-screen label from their object name. That forces a bad choice whenever the two should differ. The cancel-download button is named "CancelDownload" so that a click by name does not hit the persistent "Cancel" sound, and its label is then patched afterwards by looking up its text component and overwriting it. That after-the-fact fix is fragile and easy to miss. We want each detail button's object name and visible caption to be set independently when the button is built, so that the cancel button shows "Cancel" without a later override.

Right now the detail view's buttons are all built through DetailButton(name, parent, position, click). It creates the UI object under that name, gives it a 0.3 by 0.1 size, an Image and a Button, and wires the click as a persistent listener when there is one. It then adds a child "Label" whose text is the same name string. Last it adds a CanvasBasedButtonHandler, or a CanvasToggleButtonHandler when no click is given, which is how the WifiOnly button becomes a toggle. For Stream, Play, Download, Delete and Back, the name doubles as the caption and that works fine.

The cancel-download button breaks that pattern. It has to be called "CancelDownload", as the comment says, so a click by name does not land on the persistent "Cancel" sound. But it has to read "Cancel". Today this is handled by fetching the button's TextMeshProUGUI with GetComponentInChildren and setting its text after construction. That relies on the Label helper producing a TextMeshProUGUI, and on nothing else under the button holding one first. The Progress fill is parented to cancelDownload after the override, so the ordering happens to hold, but that is incidental.

A per-call override would keep the helper's signature unchanged, but it keeps the split between building and labelling. An optional label parameter that falls back to the name would also work. Instead I will give DetailButton an explicit label argument after the name and pass it on to Label in place of the name. Every call site then states its caption. Six of the seven repeat the name, and only the cancel button differs. The repetition is small and makes the object-name/caption split visible where the button is made. The post-construction text override goes away.

The WifiOnly call passes null for click, so it still gets the toggle handler, and its caption stays "WifiOnly" as before. The toggle colour settings after it are unaffected. I should check whether anything else in the project calls DetailButton. The scene-generation code is split across partial Scenes files, and any other caller would need the new argument. Anything that finds these buttons by object name keeps working, because the names do not change.

A test should build the detail view and check two things. First, the button objects keep their names: Stream, Play, Download, CancelDownload, Delete, Back and WifiOnly. Second, each child Label's text matches the intended caption, most importantly "Cancel" under CancelDownload. It should also confirm that clicking by the name "Cancel" still reaches the persistent sound and not the download button. Finally it should check that the Progress image still sits under CancelDownload.